The doc comment on the test helper class Manager has lines that run longer than the rest of the file's comments. Reflow that summary so it reads within the usual line width, keeping the wording exactly the same and leaving behaviour untouched.

The summary on the nested Manager class in the ElbeTix.Tests code describes a local manager, plain or with TLS. It records the TLS version and each request body, and it answers type 154 with the 0 byte. A TLS handshake sent to the plain one ends its sending side. Two of its lines run noticeably long, and the second is longer than the first. That makes the comment awkward to read beside the shorter lines nearby, such as the Notice constant's neighbours.

I am only rewrapping the text into three shorter lines and keeping every word, so the meaning stays identical. Rewording it would be a separate concern. Nothing else in the file depends on comment layout, so nothing else has to change. No test can pin this down because the compiled code is unaffected. The existing tests should simply still build and pass.